The supplier payments screen misbehaves in three ways. Opening a saved payment lot can fail while its invoice lines fill the grid. Deleting a lot after confirming goes through the customer payments routine, so the supplier payment is not the record being removed. And under Mono, closing the screen on a lot that already applied an advance shows "El importe a aplicar no puede ser mayor que el saldo del Anticipo" and blocks the close. Saved lots should load, delete the right records, and close cleanly, the same way the customer payments screen now does.

CargarGridConDetalleDePago passes eight values to dgvDetalleDePagos.Rows.Add, the last being detFactura.SetupID. The grid probably has no column for it, and the same extra SetupID is being dropped from frmPagos' detail grid, so I drop it here too. The other seven values stay in the same order. cmdBorrar_Click asks for a Yes and then calls modPagos.BorrarPago, which belongs to receivables and works on the customer tables. On this screen it should call the supplier-side delete, modPagosAProveedores.BorrarPagoProveedor. I still need to check that routine exists in that module, or write it, and that it clears both AplicPagosProvDet and AplicPagosProvHdr for the lot.

The close problem comes from Mono raising Validating on every control when the form closes, disabled ones included. For a saved lot numSaldoDeAnticipo shows the advance's balance after this lot was applied. Its own numImporteDePago is then larger than that balance, so the check cancels the close and resets the amount. In frmPagos this is handled by not reading the advance again, but here the check itself is the issue, so I make it run only while numImporteDePago is Enabled. The field is editable only while the user can type an amount, which is the only time the rule means anything. A new entry keeps the rule, and with an amount over the balance it still warns and restores dblUltimoImporteAAplicar. I add a short comment saying why the Enabled test is there.

A test should pin down three things. Loading a saved lot fills the grid without error. Deleting after Yes removes the lot's supplier payment rows. Opening and then closing a lot that applied most of an advance shows no message box. Alongside that, a new advance application above the balance still gets the warning.